The hero-management screen sizes the detail card with bare 274 and 387 pixel literals, so the base card dimensions live outside the card class. They should come from one shared definition, so that a future size change cannot leave this screen's layout out of step.

When CtrlHeroManage builds a detail card, it sets the position, base Z and scale, then calls setBounds. The width and height are computed as the scale times 274 and times 387, truncated to int, with a comment noting that scale 0.5 gives 137x193. Those numbers describe the card itself, not this screen. I will make the bounds read CtrlViewDetailCard.CARD_SIZE_X and CARD_SIZE_Y, which probably need to exist on the card class with the same values, 274 and 387. I prefer that to a local constant in CtrlHeroManage, because other callers can then share it. The (int) truncation and the float casts stay as they are, so the resulting bounds do not change. Any test should confirm that scale 0.5 still yields 137x193.

While I am tidying, I am fixing the misspelled nExcetID field to nExceptID in CtrlHeroListSimple_TM. This is only a rename. The material filter still excludes the target card's own UID.